The battle code refers to the player's own side under many different names: self, good, SideA, UserSelf, LEFT, Red, SelfSideType, and in one place even CampID.RED compared against a side type. These references disagree with one another, so the module probably does not build, and it is hard to tell which check means "own side". Every side comparison should use one left/right vocabulary, with Left meaning the own side. Army layout, soldier placement, hero placement and HP statistics must keep behaving exactly as they do now.

In this file, several places branch on whether the army is the own side by testing `sideType == SideType.self`. When the army map is created, the own side's start point is pulled back by colNum-1 cell widths plus one row's slant. Soldier placement starts at column colNum-2 and moves left, instead of starting at column 1 and moving right. The hero node is nodes[colNum - 1, 1] instead of nodes[0, 1]. The HP-change statistics are recorded with the own-side flag. The other files in the module check the same idea with good, SideA, UserSelf, LEFT, Red or SelfSideType, so the enum and its users have drifted apart.

I am settling on Left and Right as the only names, and I am not adding alias members to SideType. Aliases would keep the ambiguity alive and let the drift continue. Left also matches the geometry the code already encodes: the own side's hero sits in the last column and its soldiers fill leftward. Each check in this file is a plain "own side versus everything else" test, so I only swap the member name. The conditions and all the else branches stay exactly as they are. The index bound noted in the soldier-node comment, below 3*(colNum-1), is untouched.

The rename has to reach every file that uses SideType, so I will search for each old member name until none is left. There are also public SideType fields serialized in the inspector, such as the one on the new portrait control. I should check that the enum's underlying values stay put so that existing serialized data still maps correctly. Tests should pin down, for Left and Right, that GetHeroNode returns nodes[colNum-1,1] and nodes[0,1] respectively. Soldier index 5 on the Left side should land one column left of colNum-2, in row 0. HP statistics should be recorded for the Left side.